When a hanger's tier type changes, listeners that track channel height get told about the same height change more than once, or are handed a previous height that is already out of date. Anything laid out from these notifications then moves by the wrong amount. Each real height change should be reported exactly once, with the correct previous height.

UpdateChannelDepth records the total channel height, then assigns TierSize through the property. The comment I'm about to write relies on this class's TierSize setter probably raising ChannelDepthChanged, so that would be the first event, sent before BotElevation is adjusted. Next, AvailableChannelSizes is rebuilt and the displayed size may be reset. That size path probably raises its own depth event. At the very end, ChannelDepthChanged fires again with the height from the start of the method. So listeners that apply deltas can count one change two or three times, against stale baselines.

My fix is to assign base.TierSize so the setter's event is skipped. I still call OnPropertyChanged(nameof(TierSize)) so bindings refresh. Then I raise ChannelDepthChanged once, right after the elevation adjustment and before the size list changes. That way a later size change reports its own delta from the post-type height. I won't just delete the final invoke, because the setter's event would still fire before BotElevation is updated. I also need to check that the base setter skips nothing the override does besides the event. TierTypeChanged stays last. A test should count the ChannelDepthChanged events and check each previous height, both when the selected size stays valid and when it is forced to change.